Handling units should no longer carry a type. The `HandlingUnit` entity is losing its optional `HandlingUnitTypeId` and `HandlingUnitType` link. The SQLite schema migration still creates a nullable type column on `HandlingUnits`, along with a foreign key to `HandlingUnitTypes` and an index on it. The SQLite database schema needs to match the simplified entity: an id and an identifier only.

Right now the SQLite migration creates `HandlingUnits` with three columns: `Id`, `HandlingUnitIdentifier` and a nullable `HandlingUnitTypeId`. Its constraints block declares the primary key plus `FK_HandlingUnits_HandlingUnitTypes_HandlingUnitTypeId`. Further down, among the other `CreateIndex` calls, it creates `IX_HandlingUnits_HandlingUnitTypeId`. The entity is dropping both the foreign-key property and the navigation, so this schema no longer matches the model. The model snapshot would probably flag the difference on the next migration run as well. I'm editing this creation migration directly rather than adding a follow-up migration that drops the column, presumably because the SQLite databases are regenerated from scratch.

I'm removing the column definition, the foreign key and the index together. If the column went but the index or FK stayed, the migration would fail because the column they refer to would be missing. With only the primary key left, the constraints lambda shrinks to a single expression, which is tidier. I'm not touching the `HandlingUnitTypes` table itself, since other code may still use it, and that needs a check. The model snapshot and any other provider's migrations probably need the same edit, as does any code that reads `HandlingUnitTypeId`. A test should apply the migration to a fresh SQLite database, confirm that `HandlingUnits` has only `Id` and `HandlingUnitIdentifier`, and check that the model has no pending changes.